In the Stick rotation code, the per-frame increment is held in a local called `speed`. It is really a step size, the degrees moved this frame, and is easy to confuse with the `rot3dspeed` rate it comes from. Rename it so the code reads clearly, keeping behaviour exactly as it is.

The current code computes `speed` as `rot3dspeed * Game.deltaTimeFactor`. That product is the angular distance `rot3dnow` may move toward `rot3d` this frame. It is compared against the remaining gap with `>=`. If the gap is at least that much, `rot3dnow` steps by that amount in the right direction. Otherwise it snaps straight to `rot3d`, which the comment says keeps it from oscillating. Calling the per-frame amount `speed` sits awkwardly next to `rot3dspeed`, which is the actual rate, and it obscures the comment's point about stepping and snapping.

I'll rename the local to `step` and leave everything else alone. The multiplication, the `>=` comparison, the sign choice via `rot3dnow >= rot3d`, and the snap branch all stay the same. The name is local to this block, so nothing outside it needs changing. The existing comment already reads naturally with the new name. No test is needed beyond confirming the method compiles and the rotation still settles on `rot3d` without overshoot.